The notification view model has a method called IsNotificationRead. The name reads like a yes/no query, but the method actually posts a request that marks a notification as read and then updates local state. The same name is also used for the property on NotificationRoot. This misleads anyone calling it from pages or push-notification handlers. The method should be named for what it does, and vague local names nearby should become descriptive. Behaviour must not change.

Right now the view model's async method IsNotificationRead takes a NotificationRoot and an optional markallread flag. It returns early on null. If the item's IsNotificationRead property is false, it builds a body with IsRead set to true, posts it to the ISNOTIFICATIONREAD endpoint, and on OK or Created it sets the property to true. So one identifier means both "is it read?" on the model and "make it read" on the view model. That collision is the confusion. I'll rename the method to MarkNotificationRead. I'll keep the bool property and the Constants.ISNOTIFICATIONREAD key as they are, because those really do describe read state or the server route. I'll also rename the StringContent local from str to content.

Every caller has to follow the rename. Inside this file that means the EyeClickedCommand lambda and the mark-all loop. Outside it, the list page's item-selected handler and the two push-notification branches that find a notification by id. The signature and the false/true flag arguments stay exactly as they are. Some callers don't await the returned Task, and this rename doesn't touch that. Because it's a pure rename, the compiler will flag any call site I miss. A test should only confirm that selecting an unread notification still posts once and flips the flag, and that already-read or null items are skipped.